Every property getter in the MalPool classes casts the result of GetValue back to its own type, for example (int) for LocalTabDialogIndex and (string) for Caption and Description. These casts are noisy and fragile. Getters should read the stored value already typed by the default passed in, with no explicit cast.

Today GetValue evidently returns object, so each getter such as LocalTabDialogIndex, Caption and Description casts with (int) or (string). The default argument already carries the type, int.MaxValue or string.Empty, so the cast repeats information. It also only fails at runtime if the stored type is wrong. I want GetValue to infer the type from its default, so that a getter can return its result directly. That puts the conversion in one shared place instead of in every caller. GetValue is probably defined in a shared base class, and its generic form still needs to be checked.

Every caller in the other MalPool classes has to drop its cast in the same pass. That covers bool, int, string and enum defaults such as ColumnDataType.Object. Enums and value types need care: a stored value might be boxed as a different numeric type, or loaded as a string. A test should cover three cases. With the key absent, the getter returns the default, including int.MaxValue and -1. With the key present, it returns the stored value. A mismatched stored type should behave the same as it does today.